Adding a new item can fail partway through the save, for example when the Code table is locked and the request times out. The error is then not handled. Instead, the user should see the failure reported and both the head-office and branch transactions should be rolled back, so no half-saved item remains.

Before inserting into SubProduct, the add path in FrmItemNameG calls `On Error GoTo 0`. It is meant to jump to the `0:` label, where a non-blank `Err.Description` triggers a rollback of both transactions. In VB, though, `On Error GoTo 0` does not jump anywhere. It switches error handling off. So any runtime error after that point, such as a lock timeout while allocating the subcode, propagates straight out. It never reaches the rollback block, and both transactions are left open.

The smallest fix is to give the label a nonzero name, `2:`, and point the handler at it with `On Error GoTo 2`. I could restructure the code into Try/Catch instead, but the block already depends on `Err.Description`, so a rewrite would touch much more than the bug needs. I still need to confirm that no other `2:` label exists in the same procedure besides `LOOP1`. I should also check that the handling block shows the error text to the user. A test should hold a transaction on the Code table while an item is added, then assert two things: a "Lock request time out" message appears, and no SubProduct row exists for that name.